The block purge preventer object is modelled as a standalone object that carries its own dynamic block reference and version number. That does not match how DWG files are read and written: there it is just block representation data with no fields of its own. The model should reflect that, so the object reads and writes consistently and stops duplicating state.

Right now DxfBlockPurgePreventer derives straight from DxfObject. It keeps a DxfBlock in dynamicBlock_ and a short in version_, exposes them as the DynamicBlock and Version properties, and overrides CopyFrom so a clone copies both. The DWG reader and writer, though, treat the purge preventer as representation data with nothing extra. So these fields are modelled separately from the representation data path, probably duplicating what the base representation data already carries. I'll make the class derive from DxfBlockRepresentationData and delete the fields, the properties and the CopyFrom override, so the base class does the copying. The visitor Accept and the clone method stay as they are.

Anyone who uses DynamicBlock or Version on this type, including any DXF reader or writer code, now has to go through the base class members. I still need to check those call sites and confirm that the base exposes the equivalent data. The same pass through the DWG code also brings in ResetShift on the bit readers and changes which DxfValue members the reader fills, dropping the format's Name property, but those are separate. Tests should check that a purge preventer read from a DWG round-trips unchanged, and that cloning one keeps its representation data.